The bot archetypes still build sale orders with the old vocabulary: a "Regular" sale type and the flags covert, reselling and fulfills-order. The shared order message now uses open sales, dual supply, proxy routing and an order id. The bots must submit orders in these current terms so their sales resolve like human sales and the code builds again.

AggressiveProfiteer picks a demand order and a quantity and returns a SubmitOrderMessage. The sale type is Covert when the licence allows it and Regular otherwise, and the named arguments are IsCovert, IsReselling and FulfillsOrderId. The shared SubmitOrderMessage record now takes IsDualSupply, IsProxyRouted and a nullable OrderId, and the non-covert sale type has become SaleType.Open. As written, this call no longer compiles. I am not adding a shim that maps the old names, because a second vocabulary would keep drifting. The bot should speak the message's real shape. Both IsDualSupply and IsProxyRouted stay false. The bot never tries dual supply, and the RecentSupply cooldown in PlayerProfile would make that a deliberate choice with its own rules, not part of a rename. OrderId still carries the picked order's id. The null-order and non-positive-quantity guard does not change.

CautiousBalanced already has the same edit, though its comment still says "regular" sale. Any other archetype that builds this message should get the same check. A test should confirm that the bot's message uses Open when covert sales are not allowed and Covert when they are. It should also pin the OrderId to the chosen order and both new flags to false.